The knife code misspells "knives" as "knifies". The misspelling appears in the public clearing method on KnifeManager, which the game managers call when a piece finishes, when the board is cleared and when the challenge mode switches knives. It also appears in the list of thrown knives. A few spawn paths also store the Knife component in a throwaway local with a meaningless name before using it. The misspelling shows up in every caller, and it makes searching for the method harder. It should be spelled correctly throughout, with the extra locals tidied away. Gameplay behaviour must not change.

KnifeManager keeps the knives that are in flight in a private list, flyingKnifies. The throw path adds currentKnife to that list. OnKnifeReachEnd removes a knife from it when the knife is in the list. The public ClearKnifies moves any currentKnife into the list, calls Disappear on each entry, then nulls currentKnife and empties the list. The method is called from inside the class when the game stops, from GameManager when a piece finishes and in ClearGameBoard, and from ChallengeGameManager.SwitchToNextKnife. Separately, the prewarm loop puts the component into obj2 only to call Init on it. The spawn path puts it into knifeNewObj2 only to assign it to currentKnife. ChallengeKnifeManager does the same thing with a local called component.

The need is purely readability. Nothing is broken, but a misspelled public name spreads to every caller, and names like obj2 suggest the variable matters when it is used only once. I am renaming the field to flyingKnives and the method to ClearKnives, and inlining the GetComponent calls. I am not adding a deprecated ClearKnifies wrapper, because the callers I know of are all in this project and I am updating them together. Still, I need to search the project for other uses, including any reflection or string-based lookup, and I have not checked that yet. The skill hook is already spelled OnClearKnives, so ClearKnives also matches the existing convention.

The edge cases are about keeping behaviour identical. In the prewarm loop, Init must still run on the component before DespawnObject is called. In both spawn paths, the component must still be assigned before Reset(false) runs. Inlining keeps that order. The clear method must keep its steps in the same order: add currentKnife if it is not null, make every knife disappear, null currentKnife, then clear the list. Every reference to the field has to move to the new name, including Add, Contains and Remove, or the code will not compile. The compiler will also flag any caller I miss.

For verification, the project must build. A playthrough should show that knives still disappear when a piece is finished, when the board is cleared and when the challenge mode switches knives. Pooled knives should still come back initialised after prewarm. A knife that reaches the end should still be removed from the flying list.